If I answer Yes to "save first?" on File > New or when closing the main window, and then dismiss the save-as dialog, my unsaved work is lost anyway: New wipes the document and close still shuts the window. A dismissed save should leave everything as it was.

Right now `tbNew_Click` calls `DoSave` on Yes and then goes straight on to delete everything and create a blank page. `MainWindow_FormClosing` sets `e.Cancel` only for Cancel, so a Yes followed by a dismissed dialog still closes. Both paths should check `this.saved` after `DoSave`. New returns early, and closing sets `e.Cancel = !this.saved`, so it behaves like Cancel. When the close does not happen, `restart` also has to be cleared, so a later close is not taken for a restart.

For the tests, `RunTests.Modal` can only handle one dialog. It needs to answer several in turn, skipping the form it already answered. In this file I pin that Yes, then Cancel on File > New, leaves `tick` with its two blocks. I also check that `LoadData` on a deleted file throws an `IOException` and leaves the existing list at four blocks.